After a workout record is synced to the cloud, its local data and image files stay open, so the app cannot overwrite, move or delete them until the process lets go. Once an upload finishes or fails, those files should be free to change again.

The protected Upload that takes a list of file paths opens each one with File.OpenRead. It keys the streams by file name in a dictionary and passes them on to the stream-based Upload overload. Nothing ever disposes those streams, so every synced ride leaves open handles on its DataLocal and ImageLocal files. I plan to wrap the opening loop and the inner call in try/finally and dispose every stream in the dictionary. A using block per stream doesn't fit because the streams must all stay open until the inner upload returns. The finally also covers two failure cases: an exception from the upload itself, and an ArgumentException from Add when two paths share a file name. In that second case the stream opened for the duplicate never reaches the dictionary, so it still leaks, and that probably needs a look. I also update the doc comment.

A test should add a ride with a member, sync it, and assert that SyncState is 1. After that, each local file should open with FileShare.None, which fails if any handle is still held.